The path repair routines (obstacle clearance, minimum segment spacing and crossing or too-close segments) can report failure even when their last repair actually fixed the path, because the result of that final fix is never checked. Separately, obstacle clearance often fails for points that sit above or below an obstacle's centre: pushing such a point out can leave it still inside the clearance sphere, so passes run out. I want each routine's result to reflect the path it finally leaves behind, and a single clearance push to always move a point fully clear of the sphere.

All three repair loops have the same shape. Each runs `pass` from 0 while below `passes`, calls RebuildFixedVertices93, measures the worst problem, returns true if that problem is within tolerance, and otherwise repairs one spot and loops again. So the repair made on the last pass is never measured. If it was the fix that was needed, the routine still falls out of the loop as if it had failed. What comes after each loop probably returns false, and I need to check that. I will let each loop run one extra time, up to and including `passes`. On that final pass the check still happens, but the routine returns false right after the check instead of repairing anything. That way every repair gets verified, the number of repairs stays at `passes`, and the routine never hands back a change it has not checked.

The clearance push has a second fault. `len` is the full 3D distance from the obstacle centre, but the push rewrites only East and North, using `scale = (bad.Radius + requiredDist) / len`. Up is probably left alone, which I need to confirm. If so, the point's horizontal offset ends up shorter than the radius plus `requiredDist`. Any vertical offset then adds back less than the sphere needs, so a point with nonzero `oz` stays inside and keeps being picked again. I could instead move Up along the full 3D ray. But that changes altitude, and the fallback's comment already treats the push as horizontal. So I will measure `len` from the horizontal parts only. Then the horizontal distance becomes exactly the clearance distance, and the 3D distance can only be larger. The existing worked example (16 from the centre, scale 2, lands 32) still holds when 16 is the horizontal distance.

This change makes the `len < 1e-6` fallback cover more cases. It now triggers for points directly above or below the centre, not only for points at the centre, and the comment needs to say so. Those points get the ±East push chosen by desiredSign, as before. The spacing and crossing loops only change in how they end. Their threshold tests (`worstLen >= minSegM - 1e-6`, `badSeg1 < 0 || badSeg2 < 0`) stay as they are. Code after each loop probably becomes unreachable and may need tidying.

Tests should check several things. A violation that only the last allowed repair fixes must now return true. A violation that persists must return false, with exactly `passes` repairs applied and no extra change. A point inside an obstacle's sphere but offset vertically must end up at least the radius plus `requiredDist` from the centre in 3D after one push. A point directly above the centre must take the East fallback. With `passes` of zero, a path that is already fine must return true, and a bad one must return false with nothing changed.